The farm status view and the harvest report still spell out their colours as raw hex strings in every call: the warm white, the grey, the dim grey, the green and the teal. The same values are repeated in other places, such as the chat notifier's prefix. This makes the palette hard to keep consistent and hard to change. A typo in one copy gives a stray colour, and retuning a shade means hunting down every literal. Every message should draw from one shared palette, and what players see should look exactly as it does today.

Right now FarmService builds its lines by handing colour literals straight to Ui.C. The harvest report sent through Notifier.ToCastle wraps the item summary in "#93e08a" and the whole line in "#f3efe6". The info view uses "#f3efe6" for primary values such as the chest, fertilizer credits, weapon, radius, plant counts, growth multiplier and session count. It uses "#a9b0c0" for the two setup hints and the session item summary. "#5f6577" covers distances, separators, the "more" suffix and the empty-session text, and "#72e3c8" covers the growing-plant count. The notifier has its own copies, "#c9a2ff" for the NightBloom tag and "#5f6577" for the separator, plus a bare 500 as the chunk size passed to Ui.Fit.

The cause is simply that no shared vocabulary of colours exists, so each call site restates the hex. The roles are already clear from how the values are used. One is white for body text, one grey for secondary text, one dim for de-emphasised filler, green for ripe or harvested things, teal for growing ones, and violet for the brand tag. I'll name them that way on Ui: White, Grey, Dim, Green, Teal, Violet. The notifier's 500 becomes a named maximum too, since it belongs next to Ui.Fit's contract. These constants go into the Ui class, which needs a look to make sure it doesn't already define similar names and that Ui.Warn, Ui.Name, Ui.Command and Ui.Bar don't carry their own copies of the same hexes. If they do, they should use the constants as well.

An alternative the code suggests is adding role helpers like Ui.Text or Ui.Muted, matching the existing Ui.Warn and Ui.Name. That would shorten call sites further, but it changes how every line is composed and mixes a refactor with an API redesign. Plain string constants passed to the existing Ui.C keep each call structurally identical, so the output is provably unchanged and the edit stays mechanical. Helpers can come later if they're wanted.

The edge cases are mostly about exact equality. Each replacement has to map to the same hex it replaces. "#a9b0c0" and "#5f6577" are easy to swap by mistake because both are greys, so I'll check them carefully. Nested colouring has to keep its nesting: in the plants line the counts are green and teal inside a white wrapper, and in the report the green summary sits inside white text. The constants should be const strings so they cost nothing at runtime. MaxBytes must stay at 500. The comment says each message must fit a FixedString512Bytes, and lowering the headroom would risk truncation.

Beyond this file and the notifier, other services that format chat text probably repeat the same literals. They should be swept in the same way, or at least noted for a follow-up, so the palette really is single-sourced. The tooltip-free chat output means nothing else depends on these strings.

A test should render the info lines and the report for a fixed language and state, then compare them byte for byte with the output from before the change. That would catch any mis-mapped grey. A small assertion should also pin each Ui colour constant to its hex value and MaxBytes to 500, so a later palette tweak is a deliberate, visible edit.